The report settings screen still uses the old uppercase names for the weekly start day (Monday or Sunday) and for the filter report generation type (both, or filter only). The shared enum definitions now use different member names, so this form no longer matches them and blocks the build alongside the other screens being updated. Bring the form in line with the current enum member names. The behaviour users see must not change: the radio buttons must save and reload the start day and the generation type exactly as they do today.

This form moves report settings between the controls and `fd.ucReportGeneralData` in two directions. On save, it sets `startWeekly` from `radioButtonStartMon` or `radioButtonStartSun`, and leaves the previous value alone when neither is checked. It sets `filterReportGenerateType` to the "both" member when `radioButtonFilterReportBoth` is checked and to the "filter only" member in every other case. On load, it switches on `startWeekly` to check the matching radio button, and it compares `filterReportGenerateType` with the "both" member, returning early if they match.

The problem is only the member names. The form refers to `AUTO_SAVE_START_WEEKLY.MON` and `.SUN`, and to `FILTER_REPORT_GENERATE_TYPE.BOTH` and `.FILTER_ONLY`. The enums in `FstaffCommon` and `FstaffGui` are being moved to other names, as the other screens show: the word report style and title position switches are changing in the same way. The comment beside the early return already says "FilterOnly", which fits the new spelling. I will change each reference to the current member and keep every branch, condition and early return as it is. I am not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two spellings for one value, and the other screens are already moving to the single new set.

The risky part is persistence, not compilation. If these enums are serialized by name into the user data XML, renaming the members changes the text that is written. Settings files written before the rename could then fail to load or fall back to defaults. This probably needs a look at how the data is read and written. Either the names in the file stay the same, or old files are handled some other way. Here it would show up quietly: an unreadable `startWeekly` matches neither case in the switch and leaves both radios unchecked. An unreadable `filterReportGenerateType` is not "both", so the form selects filter only.

The edge cases in this form stay as they are. If neither start-day radio is checked, the saved value is not touched. Any state other than "both", including no radio checked, saves as filter only. On load, an unknown start-day value checks nothing. Other references to these enum members elsewhere in the project also have to be updated. That includes any code that writes the filter report, though not the scheduler utilities, which work out weekly ranges from `SCHEDULER_REPORT_KIND.WeeklyMon` and `WeeklySun`, so a search across the solution for the old names is needed.

A test should round-trip the settings through save and load. Check Monday, then Sunday, save, reload, and confirm the same radio comes back checked. Do the same for "both" and for filter only. It should also load a settings file written before the rename and confirm the start day and generation type come back as they were.